The dialog helper offers several lookup methods for localized text, each with a different name, so the same job is spelled differently from form to form. In frmID3Data the save-tag-changes confirmation should fetch its localized prompt and title through the single, consistently named text lookup, as the other forms do.

In frmID3Data, the Yes/No confirmation that leads to ApplyTagChanges builds its text by calling DialogHelper.FormatStringForReturnCode twice. One call takes the label and prompt from StringTable 1524 and 10525. The other takes the label and title from 1524 and 6318. Other forms reach the same lookup under other names: cjv in frmMain, GetString in frmNameStructure and LoadResString in frmPictureIndex. Those forms are all moving to DialogHelper.GetText, so this form should use it too. That way one name covers every localized-text lookup. I keep the arguments, the MsgBox style and the check against MsgBoxResult.Yes exactly as they are. Only the method name changes.

GetText probably has to accept both the two-argument section/key form and the longer form with substitutions that frmNameStructure uses. That needs checking in DialogHelper. I also need to check whether FormatStringForReturnCode has callers elsewhere before it can be removed. A test should confirm that the prompt and title shown here are still the same localized strings. It should also confirm that answering Yes still applies the tag changes.